Several test suites each keep their own copy of the first level's opening setup: camera and spawn point, floor, LevelBegin with Afonso, Didi and Beto, the start borders, the "prepare-se" sign and the HUD. The copies have already drifted; the hero suite's floor is wider. Tests should build their levels from the example's own level start, so that they cannot quietly diverge from the real first level.

Right now IntroLevelFinal2 builds everything inline. It creates the level base, the floor "Chao", the wall "Parede", LevelBegin with the three heroes, BordasInicio, "prepare-se" and the HUD, then adds the enemy and the coins. The test copies (WorldScene.HeroLevel, HeroStage.Level, EnemyTests.Level) repeat the shared part of that by hand because nothing public exposes it. I will split off the common start as a public LevelStart in Scenes. IntroLevelFinal2 then calls it and adds only its wall, enemy and coins. The wall must not go into the shared part, because the tests build their own obstacles on a clear floor.

I will not make each test helper call IntroLevelFinal2 and delete what it doesn't want. A public start that only builds what every level shares is cleaner. On the test side, Stage gets a Level overload that takes a scene name, the hero number and the test's objects, and registers LevelStart followed by those objects. It also gains Hero and StepUntil, so the per-suite helpers can go. HeroStage now gets a 60-wide floor instead of 80, so its spike and walk tests need a look. It also sets foundDidi inside the scene builder, which only works if LevelBegin reads it after construction, probably in Start. Tests should pin down that IntroLevelFinal2 still lands the chosen hero, and that the hazard, gravity, mech, enemy and hero-switch tests pass on the shared start.